The patrolling enemy only switches from running to stopping and shooting once eight waypoints have been sent. A route with fewer than eight points never reaches the shooting behaviour. The enemy should shoot after finishing whatever route it is given, however many points that has.

The method that sends the next waypoint sets `agent.destination` to `points[destPoint].position` and then increments `destPoint`. That makes `destPoint` a count of waypoints already sent. In `Update`, once the agent has no pending path and `remainingDistance` is under 0.5, it checks `destPoint < 8`. If that holds, it sets `isRunning` true and `isShooting` false; otherwise it takes the shooting branch. The hard-coded 8 is the bug. With fewer points the count never reaches 8, and with more it stops early.

Since `points` already holds the route, I compare against `points.Count`. The count of sent waypoints then equals the route length exactly when the last one has gone out. The comments that mention "8" need rewording to match. An empty `points` list probably deserves a look elsewhere. A test should use routes of a few different lengths and check that shooting begins only after the final point is reached.